When the background loop is changed, the loop-changed trigger on the animators should fire once the currently loaded scene is fully assembled. Today that assembly check is keyed on the wrong thing, so the trigger can misfire or be skipped. Stopping the scene's load and assemble work should also leave the controller in a clean state, so a later load starts fresh.

In the loop-setting path, each animator gets SetLoop(id), and TriggerLoopChanged is only meant to run when the scene's visible assemblers are all assembled. But the check passes the loop id to IsSceneAssembled instead of the scene it is supposed to ask about. Whether a scene is assembled is a property of loadedScene, not of a loop id, so the check should take loadedScene. I still need to look at IsSceneAssembled and its other callers to confirm the signature and see what happens when loadedScene is null.

In the stop routine, assembleCoroutine and loadCoroutine are stopped but still keep their references. Later null checks then treat them as running. I clear each one right after Stop so those checks see the true state. A test should switch loops before and after assembly finishes and check that TriggerLoopChanged fires only once the scene is assembled. It should also stop and restart loading, checking that no stale coroutine reference blocks the new run.